In the MelmeVex.Model code that moves or copies subfolders into the i3dx folder, the VisualBasic Computer helper is held in a one-letter variable, `c`. The name says nothing at the call sites. It should get a descriptive name so the move and copy branches are easier to read and maintain, with no change in behaviour.

The method makes sure `i3dxFolder` exists and then creates a `Microsoft.VisualBasic.Devices.Computer` instance named `c`. It walks `directoryInfo.GetDirectories()` and builds each destination with `Path.Combine`. When `deleteOriginal` is set it calls `c.FileSystem.MoveDirectory`, otherwise `c.FileSystem.CopyDirectory`, passing true for overwrite, all inside a try/catch. The only issue is readability: `c` tells a reader nothing about what `FileSystem` hangs off.

I'll rename it to `computer` and update its two uses in the loop. That keeps the VisualBasic dependency and the move/copy semantics exactly as they are. I could instead call `FileSystem` through a static entry point, but that is a separate design decision and goes beyond a rename. The variable is local, so nothing outside the method needs to change. No behaviour changes, so there is nothing new to test beyond confirming that it builds and that the existing move and copy paths still work.